When the wizard hits an unhandled exception on the UI thread, the global error handler gets the entry assembly's name to say which program failed. That lookup can fail or give a name that doesn't match the program users actually run. The error report should name the running program's file instead.

Right now Application_ThreadException builds a LogsWizard.GlobalException and passes HandleMyException the result of System.Reflection.Assembly.GetEntryAssembly().GetName().Name, then calls End. GetEntryAssembly can return Nothing in some hosting setups. If that happens, the handler itself throws a NullReferenceException while it is already reporting a crash, and the original error is lost. Even when it works, the assembly name has no extension and can differ from the executable's file name, which is what users and support staff see. Application.ExecutablePath comes from the WinForms Application class the wizard already runs on, so it is always set for the running process. Wrapping it in IO.Path.GetFileName gives just the file name, for example with its .exe extension, without the directory.

The name now carries an extension. So I still need to check whether HandleMyException uses that string for a log file name, a message caption, or a comparison that expects the bare assembly name. Other places that call the global handler, such as a domain-level exception handler, probably use the same assembly-name lookup and should pass the same value so reports stay consistent. I'm updating the doc comment to say it is the program's file name. End still stops the process right after, so that behaviour is unchanged. A test should raise an exception on the UI thread and check that the handler receives the executable's file name, including its extension and no directory path.